Spray drift lookup loading in the processing engine misbehaves in three ways. If the first load of the lookup data fails, every later call gets back a half-filled lookup and never retries. The file stream can be left open when reading fails. The width, ratio and application values are parsed using the machine's locale, so on a comma-decimal system, values written with a dot are misread or rejected. Loading should be retryable after failure, should always release the file, and should read numbers identically on every machine.

The lazy accessor creates a new SDLookUp, assigns it to the sdLookUp field straight away, and only then calls Initialize on it. If Initialize throws, the field already holds the partly populated instance, and because the null check then fails, each later call returns that broken object without loading again. I'll build the instance in a local, initialise it, and assign the field only after initialisation succeeds. A failure then leaves the field null and the next call tries again. This sits inside the existing null check and block, so its structure stays as it is.

Reading passes sdFileinfo.OpenRead() directly to Read. That relies on Read's reader to close the stream, so if Read throws before that point, the handle stays open until finalisation. That can also block the retry I'm enabling. I'll open the stream in a using block around Read so it is disposed whether reading succeeds or not. The surrounding catch for Exception stays as it is. Disposing a stream that the reader has already closed is harmless.

The water body width, rUptreatUptotal and the application parameters all go through float.Parse with no culture, so the current culture decides what the decimal separator is. The other readers and writers in this change are moving to a fixed culture, and IOHelper.IOCulture is already used for that, so I'll pass it to all three parses rather than switching to CultureInfo.InvariantCulture ad hoc. The FormatException handlers stay in place. Tests should set a comma-decimal culture and check that "0.5" parses as one half. They should make a first load fail and check that a second call loads again instead of returning the stale object. And they should check that after a failed read the file can be opened for writing or deleted.